The plugin source has accumulated clutter. There are redundant using directives, including a self-import of BelneDex and type aliases that add nothing. The BelneDex namespace is also opened twice in one file. Please tidy this so the files read cleanly, with no change in behaviour.

The file opens with `using BelneDex;` even though everything in it already lives inside `namespace BelneDex`, so the import is a no-op. It also declares aliases `GameObject = UnityEngine.GameObject` and `Debug = UnityEngine.Debug`. Further down, the first namespace block is closed and a second `namespace BelneDex` block is opened just to hold `PlayRoomPlugin`. That split adds an extra closing and opening brace pair and suggests a separation that doesn't exist. I'll drop the self-import and merge the two blocks into one. The sibling file carries a similar `Transform = UnityEngine.Transform` alias, which I'll remove for consistency.

I'm keeping `Random = UnityEngine.Random` and `Object = UnityEngine.Object`. Both names collide with System types (System.Random, System.Object) because `using System` is in scope, so those aliases really do disambiguate. The GameObject, Transform and Debug aliases probably don't. Still, `System.Diagnostics.Debug` or another ambiguous `Debug` may be imported somewhere, and that needs a look before I drop the alias. The check is simply that both files still compile and the plugin loads with the same BepInPlugin id.